The group-count box in the tournament basic-data dialog has no test for what happens when the user leaves it. Leaving it empty should show no message and keep it empty. A value above 50 should give the "Maksimun 50 puljer er tillatt!" warning and set the box to 50. This should be locked down so later edits cannot quietly break it.

The behaviour sits in the leave handling of textBox12, which the user reaches through grunndataForTurneringToolStripMenuItem once a tournament is open. I need to check that handler to confirm what it does today. Probably it parses the text and compares it with the 50 limit. The empty case is the risky one, because a plain parse could fail on it or raise a warning the user never asked for. Only the test file changes, so the test must describe the behaviour I expect the handler to have now, not drive a fix.

The test follows the existing pattern: Screen.NewFolder, Screen.Tournament and Screen.Open to load a tournament, then Screen.Click on the menu item and Screen.Reveal to get the box. Setting Text and calling OnLeave directly avoids real focus changes. Screen.Answer with DialogResult.OK collects the message-box texts, so I can assert two things. An empty box yields no messages and the text stays "". "75" yields exactly the one warning and the text becomes "50". Running both cases on one form also shows that the empty case leaves the dialog in a usable state.